When the smoke effects on a sim's ears and mouth are cleared, they are stopped and the references dropped, but the effect objects themselves are never released. Over long play sessions this probably leaves orphaned visual effects piling up in the engine. Clearing them should fully release them.

In the namespace Sims3.Gameplay.ActorSystems there are two places that tear down SmokeEffectEars and EffectMouth. One is a cleanup block near the top of the file. The other runs just before base.Dispose(bm). In both, each non-null effect is stopped and then set to null. Stopping only halts playback. The underlying effect instance probably stays allocated until something disposes it, and nulling the field removes the only handle we had to do that. Those effects likely linger for the rest of the session.

The fix is to call Dispose on each effect right after Stop and before nulling, in both places. That keeps the existing null checks and the order of operations. I will not add a shared helper; two small symmetric blocks are clear enough. A test should check that after either cleanup path runs, both effects have been stopped and disposed and both fields are null. It should also check that running cleanup when the fields are already null does nothing.